Sounds played at a 3D position, whether at a fixed point or following a moving one, cannot have audio effects such as reverb or echo applied, while the rest of the sound system needs them. Positional sounds should support effects and still play once, straight away, as they do now.

Both positional playback paths in PRSoundPlayer set the listener from the gameplay camera, call SoundEngine3D.Play3D with only the file and coordinates, and pass the resulting ISound to Update3DAudioPosition. With that short overload the sound probably gets no effect support, so its SoundEffectControl is likely null and no effect can be attached afterwards. I'll call the longer Play3D overload in both places, passing false for looping and false for start-paused so playback stays as it is now, and true to enable sound effects. Starting paused, applying effects and then unpausing is an option, but nothing here asks for that ordering, so I'm not adding it.

The code that applies effects needs a look. Play3D can return null if the file fails to load, and effect control may still be null on drivers that lack effect support, so callers should check both before use. A test should confirm that a sound from either method exposes effect control where the driver supports it, plays once without looping, and still follows its position updates.